A test in the Tests.Questionnaire suite checks that no session starting with "t2" exists by running Assert.Empty over a Where filter. xUnit's analyzer flags this pattern, and when the check fails the message does not say what matched. The assertion should state its intent directly and give a clearer failure message.

The test joins a failing transaction, expects SelectExecuteLogic to throw SylarelException, and then checks that nothing from "t2" was written. Today it does that by filtering Sessions("9") with Where and passing the result to Assert.Empty. That works, but xUnit's analyzer recommends the predicate overload of Assert.DoesNotContain for this pattern. If the check fails, Assert.Empty reports only a non-empty filtered sequence, whereas DoesNotContain is built for the question being asked, whether any session matches the predicate, and should say so more directly.

I am swapping in Assert.DoesNotContain(Sessions("9"), s => s.StartsWith("t2")). The collection and predicate stay the same, so the meaning does not change: it passes only when no session string starts with "t2". The next assertion, which requires Sessions("9") to equal exactly "t1 1/7/2026 8:00:00 AM", stays as it is. Nothing else in the test or in production code needs to change.